After buying a utility in the store, the price and owned-count labels on its store entry can show stale values. The purchase may finish later than the click, for example after a confirmation. Each entry's labels should update once its utility is actually upgraded.

Right now StoreUtil's OnClick calls PurchaseController.GetInstance().tryBuyUtil(getMapping()) and then calls updateLabels() straight away. That assumes the purchase is done by the time tryBuyUtil returns. If the purchase completes later, the refresh reads the old state and the labels stay wrong until OnEnable runs again. The sound fix is to refresh when the purchase is reported as done, not when the button is clicked. So I'll have each StoreUtil subscribe to a PurchaseController.OnUtilUpgraded event carrying the UtilityType, which PurchaseController probably doesn't expose yet and I'll need to add and raise on success. OnClick then only starts the purchase.

I subscribe in Awake and unsubscribe in OnDestroy rather than using OnEnable/OnDisable. A disabled entry still hears about upgrades, though OnEnable refreshes it anyway. OnDestroy is there so a destroyed entry doesn't stay attached to a static event. The handler ignores upgrades of other utility types, so one purchase doesn't refresh every row. A test should check two things: a successful upgrade refreshes only the matching entry, and a failed or cancelled purchase changes nothing.